The CBM20A driver code still references the old Agilent.RapidControl interface assemblies, for example IRCGenericItemAction in the error-detail event args. These types are now published as Calvetix.UniversalControl with IUC-prefixed names. The driver has to build and run against that host framework without changing its behaviour.

ErrorDetailInformationAddedEventArgs imports Agilent.RapidControl.GenericInterfaces. It exposes ClearErrorAction typed as IRCGenericItemAction, and its constructor takes a parameter of the same type. The PDA status tile, the unified status control and the pump StatusUI have the same dependency. They implement IRCUIStatusControl, pass IRCDriverRequest arrays and store actions as IRCGenericItemAction or IRCGenericItemUI. The interface library now lives under Calvetix.UniversalControl with IUC names, so these references need to move. Adding aliases or adapter shims would leave two vocabularies in the codebase, so I rename the types directly.

This file needs only the using directive and the two type references changed. The constructor still stores both values with no null check, so handlers must still tolerate a null ClearErrorAction. The other files need the same rename, including the as-casts that depend on the interface hierarchy, and the project references need a look too. Building against the new assemblies is the main check. A test should confirm that ClearErrorAction passes through the event args unchanged.